The settings dialogs reach the same shared settings store through a scatter of different names: AppInfo.SaveSecuritySettings and GetSecuritySettings here, and AddDirectoryServerParameter, WriteToRegistry, SaveReportExportSettingsData, ToggleForms and others elsewhere. That makes it hard to see that they all read and write the same data, or to follow changes to it. Every caller, including the SQL server settings dialog, should go through one read routine and one save routine in AppPaths.AppPaths.

In this form the OK handler saves through AppInfo.SaveSecuritySettings. It passes an empty first name, the status updater, processCount, the SQL server name, auth mode, user and password, six empty strings, and the defaults 2, #1/1/1111# and False. The load routine fills fourteen locals through AppInfo.GetSecuritySettings and then sets ServerNameTextBox and the auth radio buttons from them. The other dialogs call routines with the same shape under their own names: sixteen arguments to save and fourteen by-reference slots to read. RunAsForm already uses AppPaths.AppPaths.ReadServerSettings. So I am moving every caller onto that one read routine and one matching save routine. I will keep each argument list exactly as it is and change only the target. I could keep the AppInfo names as thin forwarders, but that would leave the same aliases that cause the confusion.

I still need to check that the read routine takes ByRef parameters in the same positions as GetSecuritySettings did. If it does not, strSQLServerName and strSQLAuthenticationMode stay empty and the radio buttons stop reflecting the saved mode. I also need to check that the save routine still treats the third argument as the page selector, so processCount keeps writing only the SQL fields. After the switch, I will search the project for remaining callers of the old names before removing them. A test should save from this dialog, reopen it, and confirm that the server name and authentication choice come back unchanged. It should also confirm that fields belonging to the other pages are not overwritten.